After routes are deleted, the network timing warnings behave backwards. The missing-reference-site warning appears even when the user declines the change and nothing was changed. It stays silent when only some changed networks are invalid. The route-priority-order warning has the same fault. Each warning should appear only when at least one changed network actually fails its check.

Today both checks are written as the negation of Any over the validation result: `!networksChanged.Any(nw => nw.ValidateSignalOffsetPrimaryRouteRefSite())`. That means "no changed network is valid," not "some changed network is invalid." With an empty `networksChanged` (the user declines), Any returns false, so the warning fires for nothing. With a mix of valid and invalid networks, Any returns true and the real problem is hidden. The existing comment even describes the empty-list warning as expected, which is wrong. I'll move the negation inside the predicate, `networksChanged.Any(nw => !nw.Validate...())`, for both checks. I won't use `!All(...)` because All is true on an empty sequence, which already gives the same result, and the Any form reads better. The comment needs rewording to match.

The early `return` after the reference-site warning stays as it is. The priority-order warning still can't appear alongside it. Tests should cover four cases for each warning: an empty list shows no warning, all valid shows none, one invalid among several shows the warning, and a reference-site failure stops the priority warning.